The route switcher assumes a fixed number of AI racers. If a field has a different number of racers, such as a three-car field with two racers, the Canyon detour handling can misbehave. It should work for any field size the car selection allows.

Today `racers` is created once as a `RacePosition[3]`, and `Start` fills it from `GameObject.FindGameObjectsWithTag("Racer")` using a running index. The doc comment already warns about this. A fourth tagged racer would run past the end of the array. Fewer racers leave null slots. Later code that walks `racers` probably trips over those nulls, though I still need to check the loops that build `originalPositions` and `alternativePositions`. The cleanest fix is to size the array in `Start`, before the loop, from the number of Racer-tagged objects. Then it matches whatever the scene holds, and zero racers gives an empty array. A list would also work. But the parallel position and rotation arrays suggest a plain array sized once. Calling the tag lookup twice is a little wasteful. I could store the result in a local and reuse it.

The existing Canyon test covers the four-car field. I'll extend it. It should set `CarSelection.maxNumberOfRacers` to 3, reload Canyon, and drive the lap waypoints. Then it should check that the scene still reacts on the later laps, for example that the Rockslide object is present. Finally it should restore the setting to 4 in a `finally` block.